Menu-building code and other UI code call several central members whose names say nothing about what they do: the call that looks up a display string, the flag that says whether the dark theme is on, and the accessor for platform-specific helpers. Every menu label and dialog message goes through one of these, so reading or reviewing the menu code means guessing at each call. I want these members to have clear, descriptive names across the application, with every caller updated and no change in what the menus, labels, dialogs or theming do at runtime.

In this file, each menu item's caption comes from one static method on the class reached through `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x`. It takes an unscrambled key from `__xx_x______xx__xx__x_xx`, an integer (always 0 here) and a boolean (always false here). The same method supplies the caption and body of the message passed to `Dialogs.ShowMessage` inside the `canEdit` branch. The method works, but its name `__x____x_x___xx___x_x_xx` tells a reader nothing. Inside `___x__x______xxx___x`, the code checks a boolean `_x___x_x___xxxx__xxxx__` on the app-wide `_x_xx__xx__x_xxx___x_xx_` class and, when it is true, calls a styling helper through a member named `___x_________xxxx_x_xxxx`. Both names are equally unclear.

The fix I want is a plain rename, with no new wrapper. I will rename the lookup method to `GetText`, since it returns the display text for a key. I will rename the flag to `IsDarkTheme`, because the only thing that depends on it here is applying a menu-item style. I will rename the helper accessor to `Platform`, because the other files reach window and editor helpers through it, such as full-screen toggling and creating the editor widget, and those are platform concerns. Another option is to keep the old members and add forwarding aliases. That would leave two names for each thing, and callers would keep using the unclear ones. Renaming the members themselves means the compiler lists every call site that has to change.

The rename has to reach beyond this file. Other files call the same lookup method, for example the unsupported-platform message, the update-failure dialog, the export window title, the zoom label and the editor context menu. They also use the `Platform` accessor. In the same pass I am renaming the service locator accessor to `Services` and the delayed-callback helper on `_xx_x_x______x____xx__` to `TimeoutInvoke`, since those files sit next to these calls. Any call site I miss will stop compiling, so a clean build is the main check. What a build will not catch is a member looked up by its string name, through reflection, data binding or a resource lookup. That still needs a look before I settle on the new names.

Behaviour must not change. Every argument stays as it is. The scrambled key strings passed through `__xx_x______xx__xx__x_xx` or `DecodeString` stay byte for byte the same, and so do the integer and boolean arguments. Some calls in other files pass 1 instead of 0, and those must keep 1. The `canEdit` check, the `Sensitive = false` branches and the order in which items are added to `menu.SubMenu.Items` all stay the same. The dark-theme branch still passes the same style key to the same helper. Only the names on the receiving side change.

Several method names in this file stay unclear, such as `___x__x______xxx___x` and `______xxxx_x___x_xx___x_`. I am leaving them alone for now so the change stays limited to the shared members above, which appear in the most places. Mixing in local renames would make the shared rename harder to review.

For tests, I would check that the renamed lookup returns the same string as before for a few of the keys used in menus, with the same integer and boolean arguments. I would also check that `___x__x______xxx___x` applies the style to a menu item only when `IsDarkTheme` is true and leaves it alone when it is false. Beyond that, a full build of every project that references these members is what shows the rename is complete.